In the password entry dialog, the "password" caption label spans the full dialog width and sits over the password text box on the same row. This can hide part of the box or get in the way of clicking into it. The caption should stay to the left of the box.

Right now every caption in InputPasswordDialog goes through AddLabel, which places the label at x 16 with a fixed size of 380 by 20. That width suits the device and box lines, which have nothing else on their rows. The password caption at y 70, however, shares its row with passwordBox, which starts at x 140, so the label's bounds run straight across the box. Depending on z-order and how the toolkit paints (probably Mono in particular), the label can cover the box or catch its clicks.

I could bring the box to the front or let the labels auto-size. I'd rather give AddLabel an explicit width and keep the full 380 for the two info lines. The password caption gets 120, so it ends at 136, just short of the box at 140. That keeps the layout deterministic. Only the three calls here need updating. A test should check that the password label's bounds do not intersect passwordBox's bounds.